A light set on a later frame in 3D mode should not fix the servo angle at that frame. Today, scrubbing past it stores the angle it had then, so later edits to the angle on earlier frames no longer reach the robot at that frame.

When a ServoFrameEvent has no angle, the seek loop calls SeekAngle and writes the result into the stored event. Scrubbing over a light-only keyframe therefore gives it a permanent angle. If I later change the angle on an earlier frame, the stored value stays, and the robot gets the stale angle there. The fix is to keep the stored event's blank angle blank. I build a fresh ServoFrameEvent with the sought angle and the event's color and prevColor, and point frameEvent at that copy so the copy is what gets fired. I need to check that the code after this uses frameEvent rather than the original reference, and that ServoFrameEvent has no other fields the copy must carry. The copy is made only when the angle is null. Events with their own angle are fired as they are.

The color branch still writes prevColor onto the stored event. I am leaving that branch as it is, but the copy has to be built after it so it picks up that prevColor. A test should do the following. Set an angle on frame 5, set a light on frame 10, and scrub past the light. Then change the angle on frame 5 to -30 and set frame 15 to 0. Scrubbing to 12 should log "[robot] set servo positions: servo 6 -> 163", which shows the light frame follows the edited earlier angle.